The using block at the top of the project information panel view model is messy. The Models.Binder import sits second, ahead of the BusinessLayout and CommonLayout imports, instead of next to the other UserInterface.Models imports. Other view models are being reworked alongside it, so I want this file's imports tidied to match: grouped so they are easy to scan, with no change to what the file references or how it behaves.

Right now the imports near the top mix groups. The Caldaria.WorkOrganizer.UserInterface.Models.Binder import comes second, before the BusinessLayout and CommonLayout namespaces, while Models.Project, Models.SupportLabel and Models.Team sit further down. Caldaria.WorkOrganizer.UserInterface.Common.Commands sits among the Common.* imports. Nothing is broken. The order just makes the block harder to read, and it doesn't match how the neighbouring view models lay out their imports.

I'll move the Binder import so it sits directly before Models.Project, which puts the Models.* imports together in order. I'll keep the Common.Commands import, because the view model probably still builds command objects from that namespace. I'll place it at the end of the block, after the DbProject, DbSupportLabel, DbUser and UserModel aliases. C# accepts ordinary using directives mixed with alias directives as long as they all come before the namespace declaration, so this is legal. I won't add or drop any namespace, because removing one could leave a type unresolved, and adding one could make a name ambiguous with the aliases.

There is no runtime edge case, because using directives only affect name resolution at compile time. The one thing to check is that the project still compiles with no new ambiguity warnings. A unit test can't observe import order. The real check is a clean build, plus confirming that the existing tests for this view model still pass unchanged.